The projects gallery scene, which is the first one the app opens, is missing several things the real app has. The frame rate and windowed mode are never applied on startup, so the app can stay fullscreen and run at whatever rate the engine picks. In the images view, folder tiles and project tiles are dropped into one shared container, and their columns do not adapt to the view's width. The gallery's Support button does nothing. I want the first scene to apply the frame rate and window settings, lay folders out above projects with columns fitted to the width, and have Support open the help page.

Right now the scene builder creates the loader, a canvas and the gallery, and nothing in it sets up quality or window settings. QualityManager and Torsatra.WindowModification apply the frame rate and the windowed mode when they wake, so the simplest fix is to attach both to a plain GameObject created early in the scene. Because this is the first scene, their Awake runs at startup. A test can check that Application.targetFrameRate is 12 and that Screen.fullScreen becomes false after the gallery opens, provided it sets fullscreen on beforehand.

For the images view, the builder currently gives the default scroll rect a "Content" child. It points defaultProjectContentTransform at that child and then copies the same transform into defaultFolderContentTransform, so folder and project tiles share one parent. The real layout puts a GridContentManager on the content. That component owns two GridLayoutGroups, foldersGridLayout and filesGaridLayout (the field name is misspelled and I have to use it as written), and it sets their constraint counts from the content's width. I'll add the component to the content, give it contentTransform, and point the folders manager and projects manager at the transforms of the two grids. I am assuming both grids exist once AddComponent returns, presumably created in the component's Awake. I need to confirm that, because Get would otherwise return null and the Set calls would fail. The simple scroll rect keeps its single shared content, so that path stays as it is.

The Support button is a child named "Support" under the gallery, carrying the Support component, and its click is wired to OpenSupportLink. I add it after BuildGalleryWindows and before the gallery is activated, so it exists when the gallery wakes. The test finds the Support object, clicks the button named "Support" through the test base's Click helper, and checks that the log contains the Application.OpenURL line with the support address.

For the grid, the test should set the content's sizeDelta to 600 by 400 and expect both GridLayoutGroups under it to report a constraintCount of 3. That checks that the component recalculates on resize. I also need to check that the folder-tile and project-tile creation paths still parent correctly now that they use separate transforms. Opening a folder shows its projects in the files grid, and existing gallery tests that count shown tiles should still pass.